When a reconciliation line is processed, the bank statement is matched on its SAP sequence number alone. Sequence numbers can probably repeat across bank accounts, so a line can be tied to another account's statement. Each line should match only its own account's statement.

Right now, extratoBancario comes from todosOsExtratosBancario using FirstOrDefault on Sequencia == linha.CodigoDoExtratoNoSap. The comment above it says this differs from receivable settlement. If two accounts have a statement with the same sequence, the first one in the list wins. The pre-entry lookup and everything after it then act on the wrong statement. The fix is to also require ContaCodigo to equal linha.ContaContabil. The comment must change to say both keys are used. The other processing path has the same sequence-only FirstOrDefault for dadosDoExtratoBancario, so it gets the same extra condition and the two stay consistent.

Filtering the list beforehand would hide the rule, so I add the condition to the predicate instead. One risk is that ContaCodigo and ContaContabil may be formatted differently, for example with padding. Then a lookup that works today would return null, and I still need to check how null is handled further down. A test should build two statements with the same sequence but different accounts and check that each line picks the statement for its own account. It should also cover a line whose account has no statement.